When a police bird is shot, the phone is supposed to vibrate for a full second, but the pulse is so short it can hardly be felt. Birds also start above the playfield by their width instead of their height, so tall birds can appear partly visible. Both should be fixed.

This class spawns a bird at a random X between the left and right bounds. It sets Y to the top of the game pad minus ScaledWidth. The goal is to place the sprite just out of view above the top edge, so the vertical offset should be the sprite's height. For a sprite taller than it is wide, subtracting the width leaves part of it showing at spawn. I'll use ScaledHeight there. The horizontal range is already based on width, which is correct, so it stays as it is.

The vibration on hitting a police bird calls new TimeSpan(1000). That constructor counts 100 ns ticks, so the duration is 0.1 ms, not one second. TimeSpan.FromMilliseconds(1000) states the intent directly. I could write new TimeSpan(0, 0, 1) instead, but FromMilliseconds reads more clearly. Other bird classes repeat one or both mistakes and need the same correction. A test should check that the spawn Y equals Top minus ScaledHeight and that the vibration duration is one second.